When a document transfer to the web service partly fails and is retried, the retried lines go out with different line numbers than they had on the first attempt. Numbering restarts from zero over only the lines still unsent, so if line 2 of 3 failed, the retry sends it as line 0. That does not match what the service already holds for the document. Line numbers should stay stable across retries, in both transfer routines. Separately, the pending-count routine returns 0 on error, which callers read as "everything sent". A failure has to be distinguishable from a finished transfer.

Both transfer routines, EvrakAktar and the one that calls StokHarKaydetIrsaliyeVeDAT, select the document's rows from EVRAKLARIM by series, number, type, in/out type and NORMALIADE. They also filter on AKTARILDI=0, so only unsent lines come back. A counter i starts at 0 and is passed to the service as the line number. Because the filter removes lines that are already sent, i only counts unsent rows, and it restarts on every call. A line that failed the first time therefore gets a smaller number on retry whenever an earlier line succeeded. The query has no ORDER BY either, so even the first call's numbering depends on whatever order SQL CE returns the rows in.

The fix is to number against the whole document rather than against the unsent subset. I will drop AKTARILDI=0 from both queries and order the rows by ID, so the sequence is deterministic and the same on every call. Inside the loop, a row that is already sent is skipped, but i is still incremented for it. The sent rows are then counted without being sent, and each unsent row keeps the position it has in the full ID order. I considered keeping the SQL filter and working out each row's position some other way, for example with a second count query per row or a stored line-number column. Both add work or schema changes. Counting in the reader loop is the smallest change and keeps the resumable behaviour: a repeat call still never re-sends an accepted line.

There is a NULL subtlety to handle. Under the old filter, a row with AKTARILDI NULL never matched AKTARILDI=0, so it was never sent. To keep the set of sent rows unchanged, the skip condition treats DBNull the same as any non-zero value: skip it, but count it. Otherwise moving the filter into C# would quietly start sending rows it never sent before. I also use Convert.ToInt32 so the check works whatever integer type the column actually has.

The comments change with the code. The note on the first query should say that the loop check, not the WHERE clause, makes the call resumable. The counter comment and the matching one in the second routine should describe the stable numbering rather than the restart-at-zero behaviour.

The counting routine's catch block sets i = 0, which a caller cannot tell apart from "no lines left". I will return -1 instead. A negative count cannot happen in normal operation, so it is a clear failure signal. The callers still need a look. Any that test for exactly 0 now treat an error as "not done", which is the point. Any that test something like <= 0 or > 0 would need adjusting so that -1 is not taken as success or ignored.

A test should build a three-line document, mark the middle line as failed and the other two as sent, and check that the retry sends only that line, with the number it had on the first call (1). A second case should put AKTARILDI NULL on one row and confirm it is skipped but still takes a number. Rows inserted out of ID order should still be numbered by ID. Finally, forcing an exception in the counting routine should produce -1, not 0.